When I archive into an archive file that already exists and has the same GUID, with "delete after archive" checked, the chosen date range is deleted from the current database even though nothing was copied into the archive. Those readings are lost. The current database should only lose a range after that range has actually been copied into the archive.

The archive routine has two paths. If Overwrite is set or the target file does not exist, ArchiveOverwrite copies the whole current database file into the new archive for BeginDate through EndDate. Otherwise it accepts an existing archive only if its GUID matches the current database. After either path, if ErrorCode is NO_ERROR and Cb_DeleteAfterArchive is checked, it calls db_TestPointDataAdaptor.Delete_ByDateRangeInclusive(BeginDate, EndDate). As I understand it, only the overwrite path copies rows. So on the existing-archive path a successful GUID check is enough to delete data that was never written anywhere.

I will keep a local flag. It starts false and is set only after ArchiveOverwrite runs. The delete runs only when that flag is set, ErrorCode is NO_ERROR and the box is checked. The flag is set whatever ArchiveOverwrite returns, but the outer NO_ERROR check still blocks the delete after a failed copy. I could make the existing-archive path copy rows instead, but that is a larger behaviour change. I could also grey out the checkbox in the dialog, but that would need the dialog to repeat the file-existence test. I will update the comment to say that overwrite is the only copying path. Tests should cover three cases: an existing same-GUID archive with the box checked leaves the current rows in place; overwrite with the box checked removes exactly the inclusive range; and an archiving error never deletes.